The data-access code is full of casts and `as` conversions that do nothing, because the values already have the target type. Examples are taking a Hashtable out of a List<Hashtable>, or an int out of a List<int>. This clutter hides which conversions actually matter. The goal is to strip these no-op conversions across the Dal classes without changing behaviour.

In the merge helpers, each method takes the last bucket with `data[data.Count - 1] as Hashtable`, but `data` is a List<Hashtable>, so the `as` never changes anything. A sibling class does the same thing with an explicit `(Hashtable)` cast. Elsewhere `(int)roomids[0]` reads from a List<int>, and `(int)PWFormat.WeekNumber(logdate)` casts a result that is probably already an int. Indexing the typed list gives the same reference, and a null entry stays null either way, so dropping the conversion changes no behaviour. I leave the `ld` handling alone on purpose. The `is DateTime` check with a fallback to `DateTime.Parse` does real work, because the column can come back as text, for example from SQLite.

I should confirm that WeekNumber's return type really is int before I drop that cast, and look for other redundant casts in the files not shown. Since behaviour does not change, the existing merge tests should still pass. It is still worth having one test that runs the temp-data merge with string `ld` values and one with DateTime values.